The tours view shows whatever columns the tours and visits tables happen to carry. The visits grid only gets its checkpoint drop-down, its time format and its hidden key columns after the data is first loaded. Until then, or if loading runs before the grids have built their columns, the view looks wrong and may fail. Both grids should have a fixed, predictable set of columns from the moment the view is created. Tours should show the ID (not editable), description and the four comments. Visits should show the time as hours:minutes and the checkpoint chosen by name.

Right now SetUpGrid turns on AutoGenerateColumns for both grids, so the columns come from the bound tables. FillDataSets then patches the visits grid after the adapters fill. The first time, guarded by a check for a "Checkpoint" column, it adds a combo column bound to CardCode, sets the "HH:mm" format on VisitDate and hides the raw CardCode and TourID columns. The tours grid gets no shaping at all.

That patching assumes the auto-generated VisitDate, CardCode and TourID columns already exist when FillDataSets runs. Probably that only holds once the grid has been bound through a live binding context. If the form or tab hasn't been shown yet, Columns["VisitDate"] can come back null and the indexer access fails. It also ties the look of the view to the schema and to whether a fill has happened. Tests that drive the main form through its handlers are likely to hit this ordering. Adding more guards in FillDataSets would keep the fragile dependency, so I'd rather turn auto-generation off and declare the columns explicitly in the constructor.

I'll add a small helper that sets Name, HeaderText and DataPropertyName to the property name and adds the column. The tours grid gets TourID as read-only, then Description and Comment1 to Comment4. The visits grid gets VisitDate with the "HH:mm" format and a combo column for CardCode. That combo uses _data.CheckPoints as its source, Description_Line_1 as display and CardCode as value. TourID and the raw code are simply never added, so no hiding is needed, and the whole block in FillDataSets goes away, leaving just the fills and FilterVisits.

The combo is bound to the CheckPoints table before it is filled. Until the fill, or for a code with no matching checkpoint, the grid raises DataError, which the existing handler already suppresses. The combo column is now named "CardCode" rather than "Checkpoint", so anything that looks it up by the old name needs a check. A test should open the demo file and show this view. It should assert the exact column sets of both grids, the read-only TourID, the VisitDate format and the checkpoint display. It should also check that calling FillDataSets again doesn't add or duplicate columns.